The necklace and necklace-step test classes each carry private copies of the same plumbing: walking the standard flow to a step, opening a step's view, reading a step's added-item count, looking up a character part, reading the current voice-over clip, and collecting controller notifications by making the test class an observer. The coloring and selection tests have near-identical copies. These copies have drifted (one guards a null clip, one does not), and each new test file grows another set. The tests should read the same and check the same things while using one shared set of helpers.

Today NecklaceTests implements IObserver and fills a List<object> in OnNotify so it can assert on NecklaceController events. It walks the flow with a private GoTo that calls Walk.Next with a Legs/Cape choice dictionary until the current step's name matches, and reads AddedItems through a private Added. NecklaceStepViewTests repeats the choice dictionary inside Open<T>, which steps and waits 0.5 seconds until FlowManager's CurrentView is T. It also repeats Added and adds a Part helper that casts a slot of the Princess's CharacterParts. ColoringTests has its own Reach loop, Part and Voice, and a nested Heard observer list. SelectionTests has its own Part<T> and an unused observer. Nothing is wrong with any single copy. The trouble is that there are many, and they differ in small ways.

I'll move the walking into Walk next to Next. A plain To walks by step name. A generic To<T> walks with half a second per step, then runs the host until an object of type T exists and gives it a further wait. Looking the view up with FindObjectOfType rather than CurrentView means a step whose view opens a popup still hands back the right view. The old Open<T> would have kept stepping past such a step. The reads go into a Seen class: Added for the current step's record, and Voice for the voice-over clip name. Voice uses the null-conditional form, so the inactivity test's first assertion, which used clip?.name, and its second, which used clip.name, both go through one path. Part lookups become Play.Parts<T>(id), with the character optional. ColoringTests already passes "Makeup", so the default is probably the Princess, and I need to confirm that before relying on it here. The Heard list leaves ColoringTests so NecklaceTests can register it with the controller and drop IObserver and the Fabrik.Core import.

One behavioural difference needs care. The old GoTo checked the name before moving, so it did nothing if the flow already sat on the target step. Walk.To always takes at least one Next and stops at the next step of that name. In the constructor the flow has just been loaded, and in the sticker test it is at Necklace heading to Sticker. So both callers start before their target and should behave the same. Still, I should check that loading the Standard flow doesn't land directly on Necklace.

The Legs/Cape choices are shared by both classes, so I'll keep one copy as an internal static Choices on NecklaceTests and have NecklaceStepViewTests call it. I considered putting it in Walk, but these choices belong to this flow path and not to walking in general. Hair() becomes Play.Parts<HairCustomizationComponent>("Hair")[0].

Elsewhere, ColoringTests' Reach becomes generic and ends in Walk.To<T> with the Wings choice. Its old special case of pressing Next on the Coloring step while passing through needs a look, to confirm Walk.Next's END-action handling covers it. SelectionTests switches to Play.Parts for the Princess. Its twin character keeps direct CharacterParts access, since it is not the persistent Princess.

The tests themselves are the check. Every existing assertion in both necklace classes should hold unchanged: bead order, added counts, the SLIDE_ENDED, NEW, DELETED and FULL notifications reaching the shared list, the voice-over appearing only after thirty seconds, the sticker cap, and the necklace picture on the Princess. If the hair or sticker views fail to appear within the run limit, the new assertion inside To<T> will report it directly, rather than the walk looping past the step.